Two plugin behaviours are wrong. A cleaned number collection whose values are all equal should keep every value and report no outliers. A PCA collection control on a form that is never shown should keep the sensor its settings select after S1 is switched off and on again.

The first case is probably a zero-spread problem. When every value is 5, the deviation CleanedNumberCollection measures against is zero. A comparison that divides by it, or uses a strict bound against it, can turn the result into NaN or an infinite ratio, so equal values get pushed into Outliers. I plan to treat zero spread as "nothing deviates" rather than patch the threshold. The test builds four 5s with a factor of 2 and expects Cleaned.Count to be 4 and Outliers.Count to be 0.

The second case probably happens because the control syncs its UI back into Settings. On a form that is never shown, handles are not created, and setting S1 to true may be overwritten or ignored. I need to check how PCACollectionControl wires Settings to its checkboxes. The fix should make Settings the source of truth whether or not the form is visible. The test adds the control to a hidden Form, sets S1 false then true, and asserts that S1 stays true.